The hybridization tests still assume the old home panel layout, where the slot-machine lever sat at the screen's centre. The home panel now sits in a region right of the shared storage. The tests should drive the lever and the seed allocation the way a player would on this layout, so they keep catching real layout regressions.

The home panel is now placed as a region right of the shared storage and no longer fills the screen. The lever stands right of the reels with its centre at 1344 427, so the test's drag to 960 300 no longer runs straight down from it. I'm moving the drag to x 1344 and ending it at y 200. That is 227 px from the centre, well past the 123 px the lever needs to pull, assuming that ending lower on screen still counts as the downward pull. The comment gets updated to say where the lever now is.

Allocate currently uses "press", which fires the Increase button by name whatever covers it. With panels repositioned, I'd rather click the real screen point, so I take the button's transform position from Host.GameHost.Find and click there once per seed. That only works if nothing else in the panel overlaps the centre of that + button. I'll note that assumption in the doc comment. The test should still assert a pending result after allocating 3 seeds to each side.